The balance-sheet and income/expense statement forms under T061008 each build their own header, with the title, taxpayer name, taxpayer ID and filing period. They do not agree with each other. On the village collective balance sheet (061008188) the name and the ID sit in swapped positions compared with the hospital and school forms. Its colons are also punctuated differently. It also fails outright when no account or taxpayer info is loaded. I want every statement form to show the same header, filled in the same way, and to tolerate missing account data.

Right now UserControl061008188 derives from UserControlReturnBase. Its constructor places four EtaxLabels on panelHead. The title goes at (10,10). nsrmc goes at (10,40) and nsrsbh at (420,40), and ssq goes at (10,70). Its LoadRegistrationData2UI override fills them with full-width colons. It reads helper.CurrentAccount.TaxPayerInfo with no null check. The hospital form 061008233 and the two school forms 061008172/173 repeat the same block. In those forms nsrsbh is on the left and nsrmc on the right, the prefixes use ": ", and there is a null guard. Each file also carries an identical private AddLabel helper. LineStatementReturn has its own copy as well. The drift comes straight from copy-paste: nobody owns the header.

I'll move the header into one shared base, UserControlStatement, that derives from the return base. It takes the title and a number, and I pass 140 here, probably the head area height. LineStatementReturn passes 130 plus its captions, so the base needs an overload for that. Making these forms derive from LineStatementReturn is not an option. Its line/indexed cell model doesn't fit 188's two-sided layout, where beginning and ending values sit at i+40 and i+60, or the custom AddSide layouts. Each form keeps its body code, its Root property and its LoadReportData2UI. Only the header and the registration fill move up into the base.

The base must also expose AddLabel with the same (text, Point, width, Panel) shape. 173 still calls it for its body column headings after dropping its private copy. 188's heading loop probably does too, so I need to check that call. The base's LoadRegistrationData2UI has to keep the null guard on CurrentAccount and TaxPayerInfo. The period line should still be written when there is no taxpayer info, because it comes only from helper.BeginDate/EndDate. Once the base exists, 188's old unguarded path goes away. I need to pick one label order and one colon style and accept that some forms change visibly. Other T061008 statement forms not covered here need the same switch.

Tests should pin down several things. Each converted form should show the exact title string it passes. The name, ID and period text should be identical across forms for the same helper data. Loading registration data with a null CurrentAccount or null TaxPayerInfo should not throw, and the period should still appear. Body layout should be unaffected: cell lookups such as 188's cells 20/40/60/80 should still resolve for its Validator and Mediator.